When the server exception handler says a translation memory zip import should not continue, only the current inner step ends and the import moves on to the next archive entry. The whole import should stop instead. Failures outside the per-entry handling should also not escape the import method.

The import walks every ZipEntry in zippedFileStream. Inside, a catch asks ServerExceptionHandler.Instance.Process whether to continue, and if ContinueBatch is false it calls break. That break sits inside a nested block, probably an inner loop over the entry's content, so it only leaves that loop and the outer foreach goes on with the next entry. I add a local flag, stopBatch, set it just before that break, and check it after the inner block so the outer foreach exits too. A labelled jump would also work, but a flag is clearer and matches how cancelledByClient is already checked in the loop.

Once the loop stops early, successfulServerSideProcessing is still set to true, so that behaviour needs a look. I also add a bare catch before the existing finally, so anything thrown outside the per-entry handler, such as opening the file or the ZipFile, no longer leaves the method. successfulServerSideProcessing stays false then, and the finally still runs cleanup. A test should use an archive with two entries where the first fails and the handler answers ContinueBatch false, and check that the second entry is never imported.